The boss stage ranking check expects its clearers to read exactly "Partner D" then "Partner A". The shared test data is changing, so that expectation no longer describes intended behaviour. It should stop failing the suite, and the other ranking and web page checks should stay accurate.

Right now BossRankingListsItsClearers opens the boss's stage info through the BossInfo click sequence: the quest, the first battle item, then two picker items. It then presses TeamSlStDropInfoWindow.OnRankingButton, runs to the end with a limit of 8000, and asserts that the screen contains "  Partner D\n  Partner A". That string ties the test to which partners have cleared stage 101 and in what order. The fixture data behind these tests is being updated, and the player's honor list grows from [1,2,3] to [1,2,3,4]. The boss's clearer list probably no longer has a single stable expected value.

I could rewrite the expected string, but that would only pin the new data just as tightly. I am dropping the test instead, along with BossInfo, which exists only to feed it. I need to check that no other test still refers to BossInfo. TowerRankingListsItsRankers stays and keeps covering the ranking window path. In the webview test, the jsonCallback expectation has to change to list honorids [1,2,3,4].